The ResourceBringer test for a PDF that cannot be converted reaches straight into the PDF engine. It initializes it with the Android application context, activates it with a placeholder key, and asserts how the engine reacts to being activated twice. The test should cover only the bringer's own outcome for an unactivated engine, without depending on Android context or on the engine's internal setup rules.

Right now the test writes a one-page plan.pdf and creates the bringer. It then calls Lormevik.InitalizeEngine with Android.App.Application.Context and Lormevik.InitializeLicense with a placeholder key, and asks for an IMAGE conversion at 300 by 300. It expects UnknownError, a null Path, the PDF kept in cache and no PNG. It then asserts that a second InitializeLicense call throws InvalidOperationException. That last assertion is about the third-party engine's own call-order rules, not about ResourceBringer. The two setup calls also tie the test to an Android runtime context.

I'll drop both setup calls and the trailing assertion, along with the SelmeRia using that only they needed. The expected bringer outcome stays the same. With no activation at all, the engine still opens no document, so the conversion fails the same way. I'll reword the comment to say that no key activates the engine, instead of claiming the engine refused one. The test should still pin down all four facts: the status is UnknownError, Path is null, the cached PDF survives, and no PNG appears. Other tests in the file may touch the engine's global state, so I still need to check whether test order could leave it active when this one runs.